The validity states used across recognition and completion have been renamed, and the result merger still refers to the old name for manually changed values, so it no longer builds. It should compile again and keep skipping post-correction for values a user entered or adopted by hand.

In the merger, post-correction is gated on validity in three places. The first applies `field.postCorrection.Correct` unless the state equals `ValidityState.ManuallyChanged`. The other two apply it only when the integer value of the state is below `ManuallyChanged`, once for the field's result and once for the lookup by `field.ExportName`. Elsewhere the state names are being reworked: `Dark`, `True` and `Success` become `Safe`, `Reviewd` becomes `Verified`, `Excluded` becomes `Ignore`. The completion grid now lifts a parsed manual edit to `ManuallyAdopted`. That is the state the merger has to protect.

I swap `ManuallyChanged` for `ManuallyAdopted` in all three checks and otherwise leave the logic as it is. I do not rewrite the ordinal checks as equality or add new rules. The ordinal checks depend on where `ManuallyAdopted` sits in the enum, so I still need to look at its position and confirm that only states better than a manual edit end up at or above it. The nearby comments still say ManuallyChanged and should be looked at. A test should show that a result in `ManuallyAdopted` keeps its text and that a lower state such as `Unsafe` is post-corrected.